Some local variable names in the launcher window's update code say the opposite of what the values hold. The file read before a self-update holds the id of a release whose update failed, but the code calls it "installed" and treats a match as "already applied". The path taken from the marker argument is called "inventory". Someone reading the update check could conclude the wrong thing about when an update is skipped. Rename these so each name matches the comment beside it, with no change in behavior.

The startup marker handling takes the command-line argument that begins with the marker prefix, resolves the rest to a full path, and writes CurrentVersion there only if the path sits directly in the data directory and its file name has the marker prefix. The local holding that path is called `inventory`, which has nothing to do with what it is. It is the file the Updater watches to learn that the launched launcher started, so I will call it `probe`. The directory and prefix checks and the write stay exactly as they are.

The update check is where the naming can mislead. The comment says the Updater records the id of a release whose update failed in the release-id file. Yet the path is named `installed` and the flag `alreadyApplied`, so the condition `Newer(...) && !alreadyApplied` reads as "skip if already installed". Its real meaning is "skip a release we already tried and failed". I will rename them to `failedRelease` and `alreadyFailed`. I could reword the comment to fit the old names, but the comment describes what the Updater actually writes, so the names are what should change. The Updater itself uses names like `backup` and `failed` for what are really the staging folder and the backup folder. Renaming those in the same pass keeps both sides consistent, so a reader moving between them sees one vocabulary.

This is only a rename inside one method each. There are no signature, string or control-flow changes, and nothing outside these locals refers to them. A test should pin down that behavior is unchanged. When the recorded id equals the offered release id, UpdateLauncher is not called even for a newer version. When it differs or the file is missing, it is called. The marker is written only for a path directly inside the data directory with the expected prefix.